PlayerData declares its own delegate types just to carry a single int for item-count and model/pet changes. Anything that subscribes, such as UI or tests, has to know those nested types, and they add nothing over a plain one-int callback. I'd like these events to use the standard one-argument action signature. Subscribing should then be uniform and easy from anywhere, and the events should still fire as they do today.

PlayerData defines ItemNumChangeHandler(int num) and StateChangeHandler(int id). It exposes six item events (Magnet, Sheild, SuperPower, Aircraft, DoubleCoin, DoubleScore) on the first type and UpdateModelChangeEvent and UpdatePetChangeEvent on the second. Both types have the identical shape void(int), so the split is only in naming. SetItemNum writes the PlayerPrefs key "Item_" + type. It then picks the matching event into a local handler through a switch, and that local is typed as ItemNumChangeHandler too. I'll switch every event and that local to System.Action<int>. I'll drop the two nested types rather than keep them as aliases, because keeping them would leave two ways to spell the same thing. GameData gets the same treatment for its player-state event, moving it to Action<PlayerState>.

Subscribers using += or -= with method groups or lambdas of matching signature still compile unchanged. Any code that names PlayerData.ItemNumChangeHandler or StateChangeHandler won't compile, whether it constructs one explicitly or stores one in a variable. I need to search the project for those names. The switch still leaves handler null when nothing is subscribed or the type has no event. The invoke after it is probably null-guarded already, but I'll confirm that. A test should subscribe a lambda to each event, call SetItemNum or the model/pet setter, and assert that the right event fires once with the new value.